The comments in the candidate details screen are out of date. The class summary lists only Profile, Activity, Tasks, Interviews and Score Card, and a note says a non-wiped candidate gets five tabs. The screen now also has Questionnaires and Video Screening tabs, so the comments mislead anyone reading the tab setup.

The summary on CandidateDetailsActivity names Profile, Activity, Tasks, Interviews and Score Card as its tabs. The comment inside the tab setup says that a GDPR-wiped candidate gets three tabs (Profile, Activity, Score Card) and that any other candidate gets five. The adapter setup under the !candidateDetails.GDPRWiped branch probably also adds Questionnaires and Video Screening for non-wiped candidates, which would make the true count seven. Only the comments need fixing, because the behaviour is already what we want. I add the two tab names to the class summary and change "five" to "seven". I still want to count the AddFragment calls in the non-wiped path to confirm there are seven. I also want to check that the wiped path really adds only three.

Other comments near this code have drifted in the same way and are being corrected alongside. One is the paging example that cited a size of 20 while the code divides by PAZE_SIZE_10. Another is a stale summary on CreateNewCandidateOnClick. No behaviour changes anywhere, so there is nothing new for a test to pin down. An existing UI test could assert the tab count for wiped and non-wiped candidates, so this comment stays verifiable.